The sentence script display has three problems. When only the second background image changes, the text never appears, so the page stalls. Centred lines show the raw full line instead of the centred text prepared for them. In fade mode, if the script ends partway through a page, the lines already loaded are never shown and the script just ends, which drops the closing text. Each page should appear once its changed backgrounds finish, centred lines should stay centred, and a final partial page should be displayed before the script ends.

The page-start logic sets m_textShowMode to 1 right away for background mode 0. Otherwise it waits for the image 0 fade to finish, and the existing comment admits that mode 2 alone never starts the text. When image 1's fade completes, the code sets m_secondImageShowMode to 3 and stops the SingleAlphaImage, but it never starts the text. I will set m_textShowMode to 1 at that point, guarded by m_firstImageShowMode != 2. If image 0 is still fading, its own completion probably starts the text, so the text never appears before both images settle. I still need to check that image 0's completion does not start the text while image 1 is still fading, because that would break the other order.

In the line layout code, a centred line gets its own text and alignment, but a later unconditional assignment of the full line overwrites it for every line. That assignment just needs to go. The colour and position setting after it stays as it is.

When GetText returns "end", the loop sets m_startId to 9999 and m_end and breaks, whatever has been loaded. In Fade mode with m_loadCount above 0, I will instead blank the text objects from m_loadCount up to m_textObjs.Count, set idExCount to 9999, set m_loadCount to TextLineMaxNum and continue. The loop should then treat the page as full and fade it in. I still need to confirm that the loop's exit condition really fires once m_loadCount reaches TextLineMaxNum, and that the next page request reaches "end" again with m_loadCount at 0 so the script ends normally. Tests should cover a mode-2-only page, a centred line, and a script ending mid-page in fade mode.